In the galaxy scene the tutorial pointer lands in the wrong place. Over the Start button it floats well above the button. On the first goal of a level it is too high. For the health-bar step ("This bar shows the health of the asteroid.") it ends up off the right edge of the screen instead of next to the bar. New players follow this pointer during the first level, so it needs to sit just beside each thing it points at. That means Start_button, the three objective bases in the level summary, and the health bar, all on a canvas that scales by 2.

The scene builds its UI in pixels at scale 1 on a canvas whose CanvasScaler uses a 540 x 960 reference, so the scale factor is 2. The grid and its borders are the exception: they are sized in canvas units and drawn at 2x. The tutorial pointer takes its target's rect size as canvas units and multiplies by the canvas scale. Start_button is 420 x 130 in pixels, so the pointer reads a half-height of 65 units, which is 130 px, and ends up about twice as far above the button as intended. The objective bases (180 x 160) have the same problem. HPBasePanel is 1000 wide, which the pointer takes as 2000 px, and that pushes its "right of the panel" position past the screen edge. The cause is that these rects are laid out in pixels while their sizes are read as canvas units.

I could change the pointer so it measures targets in screen pixels. But the grid already follows the canvas-unit rule, and the pointer probably serves other scenes that rely on it, so that would be a much wider change. Instead I'll make these three targets follow the same rule as the grid. Each one gets half its pixel size and a localScale of (2, 2, 1), so it covers the same area on screen while its rect size is correct in canvas units. Start_button becomes 210 x 65. Each AsteroidPreviewBaseInSession_i becomes 90 x 80. Their children (the StartButton image, the icon, the text, the hook) have to shrink by half as well, or they would render twice as big under the scaled parent. I still need to check that Txt's font sizing holds up under the parent scale.

The health bar needs extra care. The panel should match the bar itself, not the old 1000-wide strip, so the pointer lands beside the bar. HPPanel and HPDamagePanel become 400 x 18 under a 400 x 25 panel. Their left pivot stays at x 140, so on screen the bar runs 800 px from x 140. HPText shrinks to 200 x 25. The moves that place the summary at y 1470 and the HP panel at y 1595 do not change. The class doc comment should also record that these pointer targets, like the grid, are sized in canvas units and drawn at 2x.

Clicks need checking too. The test clicks Start_button by name, so it should still work through the scaled button, but the hit area has to keep matching the drawn image.

The tests should fix each spot precisely. Over the Start button, the pointer x should be 540 and y between 300 + 52.5s and 300 + 92.5s, where s is the canvas scaleFactor and the button is now 65 units high. After the goal step it should be at x 120 and just above the first base, between 1470 + 60s and 1470 + 100s. For the health bar I'll add a test that starts at tutorial progress 12 on an unlocked rock, opens the level, and checks that the pointer has y == 1595 and x in (940, 1060]. That places it right of the bar's end and still on screen.